The guide tests do not yet cover the star-up (rank up) guide, guide 11. We need a test that walks it from the Growth button to the Rank Up tab and taps the picture away. It should then check that the refine guide starts right after, so the hand-off between guides cannot break unnoticed.

The existing tests drive a PlayerSession from a given guide with AtGuide, step through dialogue with Talk, click with p.Ok, and assert on scene objects with p.Has or on the server log. The earlier guide tests end on a check that MainPage(Clone) is present. Nothing exercises guide 11. The risky part is probably the end of that guide, where a full-screen texture has to be dismissed and the next guide has to take over.

I'm adding one test in the same style. It starts at guide 11 and talks past "Rank Up is now open!". It clicks Bottom/BtnGrowth, then Growth/Train, then Header/Tab1, and asserts StarUpPage(Clone) exists. Because the picture may load late, the test should call WaitFor on the m_front texture caption before clicking NaGuideTexture/m_collider rather than clicking straight away. The test then expects "Refining is now open!" and MainPage(Clone), which pins down that the refine guide follows at once. No other code needs to change.